The reward-category values used across the arena and infinite-dungeon ranking screens have drifted apart. Callers pass categories such as PHASE, ALL, FRIEND or the ARENA_* names, while the shared reward row branches on Total, Friend and ETC. The infinite-dungeon season-end popup should use one consistent set of categories, so its phase, total and friend rows get the intended titles, rank text and no-reward notices.

`SetReward` in `IDungeonSeasonEndPopup` builds three `RankRewardItem` rows and calls `ShowIDungeonRankingResult`. It passes `RewardCategory.PHASE` with `phase - 1`, `ALL` with `total_rank`, and `FRIEND` with `friend_rank`. Inside `RankRewardItem`, the branches that set the title and rank label compare against `Total` and `Friend`. The arena path also checks `ETC`, both in `ShowArenaRankingResult` and in `SetArenaRank`. Unless those names happen to share underlying values, the rows probably fall through with no title or rank text, and the friend-only `FB_NOTICE` message would never appear. The enum is being collapsed to `TotalRanking`, `FriendRanking` and `Join`. This popup has to follow, with the phase row mapped to `Join`, total to `TotalRanking` and friend to `FriendRanking`. The values passed in stay the same.

I could add the old names as aliases, but that keeps the mismatch alive. Renaming at every call site lets the compiler find each stale use. The same edit is needed in `IDungeonRankingRewardPopup`, `ArenaSeasonEndPopup`, `ArenaRankingRewardPopup` and `RankRewardItem`. I still need to check how `category` on the reward info objects is deserialized, so that the new names line up with the server data. A test should check that each of the three season-end rows shows its matching title and rank or no-rank text.